The wall-body rebar insertion command (Hi_ExtInsertRebarInfoWallBody) writes the wrong data in multi-storey models. A wall should take the body definition (name, distribution bars, tie type, row count) of the floor it stands in. Today every floor's data is applied to every wall, so walls in lower storeys end up with another floor's body. This needs fixing.

The other rebar-info insertion commands also have no automated coverage. These are beam, wall beam, edge member, boundary column and slab. Each needs a test that builds a small model, feeds it rebar data and checks the parameters written to the elements.

In the wall-body loop, each floor's rebar data is loaded and a level window is built from its floor info. Walls are then skipped when their mid-height falls outside that window. Both ends of the window are currently read from LevelTop, so the base and top heights are the same value. The skip test is written as base > mid-height && top < mid-height. With equal bounds that condition can never be true, so no wall is ever skipped. Every floor then writes its body onto every wall whose geometry matches. When walls are stacked on the same plan line, the last floor processed probably wins everywhere.

The fix has two parts, and it stays inside that filter. The window's base should come from LevelBottom. The skip condition should use || so that a wall is rejected when its mid-height lies below the bottom or above the top. Using the wall's mid-height (base constraint elevation plus half the height) is already the intended rule. It avoids ambiguity for walls whose ends touch the level lines exactly, so I keep it rather than compare base levels directly. I keep the existing comment text as is.

The test for this case needs two walls on the same line, 0,0 to 6000,0. One runs 1F–2F and the other 2F–3F. The WallBody and RcWallBody rows must give floor 1 and floor 2 different body names, Q2 and Q3. The assertion is that the walls read Q2 and Q3 in order. The first wall must also carry floor 1's horizontal bars, the 矩形 tie type and the row count 3. Floor 1 gets a second body entry, Q1, so the test also shows that the wall matched by geometry gets the right entry within its floor, not just the right floor.

While I'm adding coverage, the other insertion commands get one focused test each, using the existing helpers (OpenModel, WriteRc, RunDialog, All, Value).

- **Beam:** the test asserts the bottom bars, stirrups and section. It also checks that the name carries its span count, so KL1 with one span becomes KL1(1).
- **Wall beam:** a wall with an opening gets LL1's bars. A second wall without an opening must stay blank, and I allow a null parameter there by coalescing it to an empty string.
- **Edge member:** it writes to both a structural column and a generic-model DirectShape. Bar-grade codes are converted to letters: %%132 becomes C, %%130 A, %%133 D and %%131 B. The expected values 12C16, A8@100, 8D14 and B6@150 pin that conversion.
- **Boundary column:** where the same position has KZ1 and a BKZ1 entry, the column must take BKZ1's name, its 400x400 section and its B-side bars.

The slab command reads its data differently from the others. It reads model.db with Floor, StdFlrPara, ProjectPara and Slab tables, plus 施工图\slab.db with a BOTTOMCALTYPE table. So I need a small helper that creates those tables beside the document and optionally writes the text table. The slab test places one floor on 2F with a square outline that matches the Slab vertex lists. It then asserts that all four bottom and top direction strings land in 板底X向, 板底Y向, 板顶X向 and 板顶Y向.

The seeded table schemas have to match what each command actually queries. I still need to confirm the column order of ColSpan, CntEdgeM and WallBeam against the readers. A mismatch would make a test pass or fail for the wrong reason.